Updating or deleting an employee group member does not work. The filter that picks the row by EntryID comes out garbled, so the statement fails or hits nothing. Updates and deletes need to reach exactly the member with the given EntryID, like the fixed attachment-type and purpose models.

Both the update and delete paths build the where clause by appending ", EntryID = " plus the value. In the delete path, I then pass whereClause.Substring(5) to Utils.M. That trim assumes a five-character " AND " prefix. With a comma-space prefix, it cuts off the start of the column name instead, so the condition comes out as "ryID = …". The update path builds the clause the same way and probably trims it the same way before use, though I still need to check that.

I'll switch the prefix to " AND EntryID = ". Substring(5) then leaves a clean "EntryID = value", and further keys can chain with AND. Dropping the Substring is the other option, but the same prefix-and-trim convention is being fixed across the other models, so I'll keep it. The .Replace(",", ",") call does nothing, but it is harmless. A test should check that Utils.M receives exactly "EntryID = <id>" on delete, and that an update changes only the targeted row.